If ScaleList.xml exists but cannot be loaded, for example because it is truncated or malformed, opening the scale list settings page logs the error and then overwrites the file with an empty list. The user's scale definitions are silently lost. A file that fails to load should be left untouched, and a new empty file should be created only when none exists. Also, the Add and Modify scale dialogs should release their resources once they close.

In the Init path, loading the scale file is wrapped in a try/catch that only logs. If _scales is still null afterwards, the block commented "create a new file if the scale file does not exist" sets _scales.Items to an empty ScaleInfo array and calls MTCommonDataOutput.ScaleInfoOutput on sPath + "\\ScaleList.xml". That block runs both when the file is missing and when the file is present but failed to load, so a corrupt file is replaced by an empty one. I still want the empty in-memory list in both cases, because the handlers and sorting call ToList and OrderBy on Items and cannot take null. So I keep the empty array and guard only the write with File.Exists. I could have tried to tell "missing" from "bad" inside the catch, but checking the file right before writing is simpler and covers both cases. I also update the comment in the catch so it says the write happens only when the file is missing.

A test should write a truncated ScaleList.xml (an unclosed root and Items element), run Init with a fresh config, and assert that the file content is byte-for-byte unchanged. Separately, FrmScaleInfo is shown with ShowDialog in the Add and Modify handlers. A modal form is not disposed when it closes, so I dispose it after ShowDialog returns.